The guild menu and colosseum windows open with all their pop-ups already visible. In the guild menu these are the change-name, change-policy, guild-info, member-info and donation pop-ups. In the colosseum they are the PvP rule, reward, battle info and season result pop-ups. Nothing has asked for them, but they stack over the window's content. In the guild menu they also get in the way of leaving: a single tap back from the guild room HUD does not close the window. These pop-ups should start hidden and appear only when the window's own code shows them, so that both screens look and behave as intended.

The prefab fixup table already adjusts several windows after load. WindowGuildMenu's entry sets up the check box group under Window/CategoryBox with the four tab buttons. WindowColosseum has no entry. The pop-ups under these prefabs are active in the prefab as loaded, and the window code probably expects them to start inactive because it only ever turns them on. So they show from the first frame. In the guild menu they probably also take the back input or sit on top of the controls, which is why one tap does not leave.

The fix is to switch those pop-up objects off when the prefab is installed. The code has no helper for this yet, so I'll add a small helper that takes a prefab and a list of transform paths and deactivates each one. I could patch the window scripts' Awake or Start instead, but the fixup table already exists to correct prefab state. Keeping the correction there leaves the game logic untouched. The guild menu entry turns into a block that still calls CheckBoxes first and then hides the pop-ups. The colosseum gets a new entry of its own. The member pop-up's path uses the spelling PopMamberInfo; the reason for that spelling is unclear, but the path has to match it exactly. The donation pop-up lives under ScrollGuildContribution/PopGuildMakeInfo.

One edge case is a wrong path. Transform.Find would return null and the helper would throw on install. I prefer that to silently skipping, because a typo then fails loudly. Another is the order of work in the guild menu. Hiding the pop-ups does not touch the CategoryBox, so the check box setup stays as it was. I also need to extend the header comment that describes each prefab fix, so the two windows' pop-ups are listed there.

The tests should pin down two things. In the colosseum tier-test flow, right after the window opens, Window + "PopPvpRule" should not be found as an active object. In the guild flow, after going back and tapping the guild room HUD's back button, Screen2D/WindowList/WindowGuildMenu should no longer exist, so that one tap leaves.